Listing layer types misbehaves. When the table looks unseeded, the bootstrap check seeds the wrong reference data, so the list stays nearly empty. Paging also ignores take whenever skip is zero, so the first page returns every row. Both should work.

The layer-type listing loads _db.LayerTypes, and if it finds one row or none, it calls a DataInit seeding method and reloads. But it calls INITExtraFieldsTypes, which seeds extra field types, not layer types. So the reload comes back just as empty and the bootstrap does nothing useful. The right call is INITLayerTypes with a fresh log list. It adds only the missing names, so running it when one row already exists is harmless. The file also still imports the PELVAVIODocumentManagementSystem repositories and PELVAVIOAuthService.Data namespaces. They probably were only there for the old DataInit location, and I'll drop them as the sibling repository does.

For paging, the guard requires skip > 0 && take > 0. A request for the first page with skip 0 and take 10 therefore falls through to the unpaged branch. Guarding on take > 0 alone fixes this, and Skip(0) is a no-op. A negative skip still needs a look, though Skip treats it as zero. Tests should pin three things: an empty table gets seeded with layer types, skip 0 with a positive take returns at most take rows, and take 0 returns everything.